When a filter's control count grows between opens, only some of the new coefficient groups start as pass-through. The others have every coefficient at zero, so those stages silence the signal. Every newly added group should start with a B0 of 1.0, so added stages pass audio unchanged until they are set.

On later opens, `_tabValues` is reallocated to `maxTabVals` and the old table's overlapping prefix is copied back. Before that copy, the loop sets slot `i * 5` to 1.0 only for `i < count`. Each control owns 10 slots, for example 2 controls give 20 slots, and groups are 5 slots wide, so each control has two groups. Only the first `count` groups get their B0 preset. Growing from 2 to 5 controls leaves slot 20 at 1.0 but slots 25 through 45 at 0. Those groups have an all-zero B0, so they output nothing instead of passing audio through.

The fix is to run the preset over `2 * count` groups, which covers every group in the resized table. It also needs the comment corrected, since it currently describes the buggy layout. I should confirm that `maxTabVals` really is `10 * count` here, otherwise `i * 5` could go past the end of the array. Shrinking is unaffected because the tail is dropped anyway. A test should grow a table from 2 to 5 controls. It should check that the first 20 slots keep their old values, that slots 20, 25, … 45 are 1.0, and that every other slot from 20 on is 0.